In the slicing code, several locals and a parameter have vague or misleading names: `obj` for a slice object, `spawnPointCount` for what is really an index, `spawnPosition` for a Transform. They make the spawning and collision logic harder to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the collision handler, once the active flag and layer check pass, the code fetches the `SliceObject` component into a local called `obj`. It then slices it, passing true and adjusting the slice count when `IsUnderPot` holds for its x position, and plain-slicing it otherwise. The logic is fine. The generic name just makes the branch harder to scan. The same `obj` pattern appears in the spawner loop. Elsewhere `spawnPointCount` holds a random index into `m_SpawnPoints`, and `SliceObject.SpawnObject` takes a Transform named `spawnPosition` while also reading `.position` from it, which is confusing.

I'm renaming these to `sliceObject`, `spawnPointIndex` and `spawnPoint`, across all the affected files together. The variable renames are local. The parameter rename doesn't change the signature, so callers are unaffected unless something passes the argument by name, which is worth a quick search. The existing behaviour (slice flags, count adjustment, spawn tweening) should stay pinned by tests, and I expect no test changes.